The search-field enum in the AvTextBox library (AvRechFile.table) now uses new member names, so the reference-table screens no longer build against it. The label switch in this form and the designer setup of the referencier search box still use the old names. Please bring them in line with the library's current names. There is a second problem: the switch's category and sub-family cases seem to name different members than the ones the subclasses assign to TableRecherche, so those labels never get relabelled. Each reference type should get its proper caption.

This form sets vLabelRef from a switch on _DataRef.TableRecherche. The four category cases use the user's configured category names, styled with FormatString.Style. Brand, collection, store, season and sub-family use translated strings. Any other table keeps the label set in the designer. The switch cases are Categories1–4, Marques, Collections, Boutiques, Saisons and SousFamilles, and the designer points avReferencier.TableToUse at Param_Referencier. The library's enum no longer has those members, so this file, and the others that use the enum, fail to compile.

The subclasses that fill _DataRef assign different members from the ones the switch tests. They use Categorie1–4 where the switch has Categories1–4, and RFS where it has SousFamilles. Only the season subclass's Saisons matches its case. So the category and sub-family captions probably never update today. I will rename both sides to the same new members: Catégorie1–4, Sous_famille and Saison. That makes the match hold by construction, which fixes the mismatch as well as the build. I prefer this over adding fallback cases for both spellings, because the old names no longer exist. The accented Catégorie identifiers are unusual, but they are what the library exposes, so I use them as they are. Marque, Collection and Magasin follow the same singular naming. Param_Referencier becomes Referencier in the designer code.

A few other spots need the same update. The TableRecherche default changes from invalide to None. The FormatHeaderType values c1–c4 and Rfs used in AutoFormat.ForceFormat become Categorie1–4 and Sous_famille. The utilities form's search boxes (monnaie, magasin, saison, vendeur, sous-famille) also need their new names. One more thing needs a look: whether anything persists these enum values by name, for example in settings. If so, the rename could break stored data.

A test should pin down the labels. For each reference subclass, after SetHandledCategorySpecifics runs, the label should show the expected text. That means the styled configured name for categories 1–4, the translated "Sous-Famille" and "Saison" strings, and the designer default for a type with no case.